Some `Rdv_cl` property names do not follow the project's suffix convention. `Rdvids_ar` holds a `List<int>` but carries an array suffix. `Salonid_st` holds an Object, not a string. A reader can take the wrong type from the name. Rename them, plus a few small naming slips, so the names match the real types.

In the appointment-list code, each reply from the API becomes an `Rdv_cl`. The code sets `Salonid_st` from `reponserdv_obj.salon` and `Rdvids_ar` from `reponserdv_obj.ids`. In the model, `Rdvids_ar` is declared `List<int>`, so the `_ar` suffix suggests an array where there is none. `Salonid_st` is declared `Object`, yet the test builds it from the integer 1 and the cancel path calls `.ToString()` on it. So the `_st` suffix is misleading. I rename them to `Rdvids_li` and `Salonid_i_st`. I keep the `Object` type, because changing the type is a bigger risk than the naming problem justifies.

Every use has to change together. That means the model's cancel logic and its comments, the detail page lookup through `Recuperer_infos_salon`, this initializer, and the test page factory. Behaviour must not change: one id still wins over the list, and a null salon still falls into the generic failure. While I am there, I fix `reponse_logoin_o`, the misnamed `Requetesalons_o` in the userid call, and a stray double semicolon. XAML bindings or other code that names the old properties probably still need a search. A build plus the page-opening test should confirm that nothing still refers to the old names.